Device names and other strings pass through CopyAnsiToUnicode, which turns any byte of 0x80 or above into a garbage UTF-16 code unit in the 0xFF80–0xFFFF range. An accented character such as 0xE9 comes out wrong. Each byte should be widened as an unsigned value, so 0xE9 becomes U+00E9.

CopyAnsiToUnicode walks an sbyte* source until it reaches the zero terminator and writes each element into a ushort* target as (ushort)(*source). The source element is signed, so the cast sign-extends. Any byte of 0x80 or above is negative as sbyte and becomes 0xFF80–0xFFFF instead of 0x0080–0x00FF. The doc comment even describes this, using 0xE9 becoming 0xFFE9 as its example. That output is wrong for any Latin-1-style text.

The smallest fix is to reinterpret the value as byte before widening, (ushort)(byte)(*source). This keeps the sbyte* signature, so no caller has to change. The loop condition (*source != 0) is unaffected by the sign. The comment needs to say the bytes are read unsigned. Callers that worked around the old high values should probably be checked. A test should cover three things: 0xE9 maps to 0x00E9, 0x7F and 0x80 sit at the boundary, and the terminating zero is still written.